The menu sound calls in the inventory code invoke the extension method statically, through PaperSoundsSoundManagerExtension.Play(SoundManager.Instance, ...). That is hard to read and out of step with normal C# usage. The sound calls should read naturally on the sound manager instance, with the same sounds playing as before.

Right now InventoryController plays interface_openmenu when it positions the inventory popup and interface_closemenu at the start of Dismiss. It does this by calling PaperSoundsSoundManagerExtension.Play with SoundManager.Instance passed as the first argument. Play is probably a C# extension method on SoundManager, so the instance-style call SoundManager.Instance.Play(...) compiles to the same static call. Behaviour should not change. The change only affects readability and how easily the calls can be found, and it avoids naming the extension class at each call site.

I'm not adding a wrapper or moving Play onto SoundManager. Extension-method syntax already gives the natural form. InventoryItemController's OnItemSelectClicked uses the same static pattern with an extra null argument, and I'll convert it as well so the arguments are unchanged. The file still needs the right using directive for the extension namespace, which I should check. There is no new logic to test. Compiling and a quick manual check that the open, close and select sounds still play are enough.